Several networking problems show up together. The handshake calls fetch the master resource list instead of doing a handshake, and the start call never reports its result. After an API error, cancelling everything leaves that control in place and the queue stays blocked. A retry or cancel that arrives while an answer is still being read lets the old answer through, and can leave a per-frame poll running. The data-cleared popup shows a literal "{0}" instead of the server's message. Each of these should behave correctly and be covered by tests.

Right now `StartHandShake` and `EndHandShake` both post `GetMstResource` and type the answer as `MstResource`. `StartHandShake` also never calls `SuccessCallBack`, so a caller gets nothing back. Each should post its own API entry and parse a `VersionInfo`. `StartHandShake` keeps its `SetEnvId(0)` and also reports the result. The existing handshake test is the natural place to check this. I'll chain start, version check, resources and end, and assert that all three version answers read "2.0.1" alongside the resource assertions that are already there.

`AllCancel` switches on the current control's state. It cancels Wait, Ready and Working controls and drops End, Error and Cancel ones. APIError and Redirect fall through, so a control that hit an API error stays as `NowNetCtrl` and probably blocks everything queued after it. APIError belongs with the finished states and gets cleared. Redirect still has work in flight and gets cancelled. A second problem is that `Cancel` calls `OnReady()` in both branches, one of them only when `waitData` is null. That probably restarts the waiting machinery instead of tearing it down, and it would explain a frame hook left behind. I'll dispose `waitData` in both branches instead. In the branch that disposes `netWork`, I'm counting on `waitData` being set whenever `netWork` is, which still needs a look.

The stale-answer case comes from the answer being read on a worker. After it has arrived, a `Retry` or `Cancel` changes `State`, but `PostResult` still runs later and fires callbacks for a request that no longer counts. I could try to cancel the worker itself. A simpler fix is a check at the top of `PostResult`: if the control is no longer `Working`, drop the result. That covers cancel and retry together without touching the reader.

The data-clear popup passes a template containing `{0}` to `UIPopupWindow.OpenTemplate` without formatting it. Wrapping it in `string.Format` with `info.apiErrMsg` fixes the text. The new tests should pin down four things. An API error followed by `AllCancel` must leave the queue usable. A retry issued once progress reaches 1 must still finish. A cancel at the same point must never fire the success callback. `Engine.frameHooks.Count` must return to its earlier value. A separate test will call `OnAPIRequestErrorDataClear` with a real message and check that the screen shows that message after the contact sentence.